Saved windows can end up in the wrong place on multi-monitor setups where the virtual screen does not start at the origin, for example when a monitor sits above or to the left of the primary one. The check that pulls a window back when it hangs more than halfway off the bottom or right edge assumes the virtual screen begins at 0. As a result, it either misses windows that really are off-screen or moves them to the wrong spot. The bottom and right edge handling should respect the actual virtual screen bounds.

In `MoveIntoView`, the bottom check compares `WindowTop + WindowHeight/2` against `SystemParameters.VirtualScreenHeight` alone. When the check fires, it sets `WindowTop` to `VirtualScreenHeight - WindowHeight`. The horizontal check does the same with `VirtualScreenWidth`. Height and width are extents, not edge coordinates. The bottom edge is `VirtualScreenTop + VirtualScreenHeight` and the right edge is `VirtualScreenLeft + VirtualScreenWidth`. With a monitor to the left, `VirtualScreenLeft` is negative, so the code treats the right edge as further right than it really is. Windows half off the real right edge are then left where they are. With a monitor above the primary, `VirtualScreenTop` is negative, so the code misplaces the bottom edge in the same way. The fix is to add the origin to both the comparison and the corrected position. I am not clamping to the primary screen instead, because that would break legitimate placements on secondary monitors.

The comments with the worked example should state the screen top explicitly, so that the 1080/600/900 → 480 arithmetic still holds. The following check, which resets a top above the virtual screen's top edge to 0, probably has the same origin assumption, and it still needs a look. Tests should pin the origin-zero case to the same results as before. They should also cover a negative `VirtualScreenLeft` and `VirtualScreenTop`, checking that a window past the true right or bottom edge is moved so its edge meets `origin + extent`. A window just inside that edge should stay put.